Projectiles that split apart spawn their child projectiles with a hard-coded launch force. The buckshot projectile has the same hard-coded number. Tuning projectile speed therefore means hunting down literals in several places. The split and buckshot children should follow one shared, tunable projectile speed, so the game stays consistent when it is rebalanced.

Right now ProjectileSplit, when it splits, instantiates two copies of splitProjectile at its own position. It registers each copy in ProjectileManager.liveProjectiles and rotates the parent's normalized velocity by +45 and -45 degrees about Vector3.forward. It then pushes each child with AddForce using that direction times a literal 15000.0f. ProjectileBuck does the same thing with ±12.5 degree spreads and the same literal. If the main shot's launch force is ever tuned, these children fall out of step. I'm pointing both at ProjectileManager.projectileSpeed instead, which the main launch probably uses. The same pass is replacing score literals in Zombie and Level with Prefs constants.

I keep AddForce and the angles exactly as they are. Only the magnitude comes from the shared value. I still need to check that projectileSpeed is static and accessible, and that its value is 15000 so current behaviour doesn't change. A test should confirm the child projectiles get the same impulse as before and still head off at ±45 degrees.